The DAO and business-rule code checks the connected database through one DatabaseType enum, but files spell its members differently: OracleDatabase, OracleClient, ORACLE, OracleDirect, OracleDB for Oracle, and SqlDatabase, SqlDatabaseType, AccessDB for others. These cannot all match a single set of members, so the solution does not build reliably and Oracle-specific SQL may never be chosen. Every check should compare against one defined set of database types, so that Oracle, SQL Server and Access each get their intended SQL, including the invoice-range overlap checks here.

In this file, four checks in the invoice-range methods choose between an Oracle query, which uses to_number and colon-prefixed parameters, and a query for the other database, which casts with BIGINT. They choose by comparing data.DatabaseType with DatabaseType.OracleDatabase. Other files compare the same property against OracleClient, ORACLE, OracleDirect or OracleDB. The cause is that there is no single agreed definition of DatabaseType. I am adding one enum in Sylatro.Data with the members DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, and pointing every comparison at it.

I am not keeping aliases for each old spelling. That would leave several names for the same database, and checks against different aliases could quietly disagree. So every Oracle check becomes Oracle, the two SQL Server spellings become SqlServer, and AccessDB becomes MsAccess. The branch bodies stay as they are. In this file, that matters most because the comments warn that the to_number and BIGINT casts, and the order in which parameters are added, must stay paired per branch. Other files also change, and the ones I have not touched yet still need a look for leftover spellings. I also need to confirm that whatever sets data.DatabaseType at runtime produces values of this enum. If it does not, the Oracle branch would never be taken.

A test should run each overlap check with DatabaseType set to Oracle and then to a non-Oracle value, and confirm which SQL text is chosen. It should cover a new range that falls inside a stored one, a new range that encloses a stored one, and two ranges that share only an end number. All of these should still be reported as overlaps.